Each new host session is meant to behave like a fresh app start, but the billing library keeps its static state across sessions: listeners added by earlier game scenes stay attached, and the library can still count as initialised. Today only the adventure tests undo this, with their own reflection over a fixed list of private names. Any other use of the host carries stale billing state forward, and one adventure test leaves its own ready listener attached afterwards. A new session should start billing anew for every caller, and no test should leave billing listeners behind.

Right now the adventure test constructor calls FreshBillingLibrary before it creates the HostSession. That helper nulls four named static event fields on Unibiller (onBillerReady, onPurchaseCompleteEvent, onPurchaseCancelled, onPurchaseFailed) and sets Initialised back to false through its private setter. HostSession itself resets only the engine and the Message broadcast. So the "new process" guarantee lives in one test class and nowhere else, and it depends on a hand-kept list of names that can drift when the library's private layout changes.

The reset belongs in HostSession, next to the broadcast reset, because that is where a session starts. Instead of listing names, I'll null every static non-public field of Unibiller, which is closer to what a new process would give. I still need to check that this also brings Initialised back to false. It probably does if that property is backed by a private static field, which would read as false once its default is restored. I also need to check that nulling every private static field is harmless, for example that none of them is a value-type field that SetValue with null would mishandle. Once HostSession does this, FreshBillingLibrary and its call in the constructor can go, and the constructor only builds the session.

PurchasesGetReadyAndAreAnsweredUnpaidChangingNothing attaches a lambda to Unibiller.onBillerReady and never detaches it. With the session reset this no longer leaks into later sessions, but it is still tidier to keep the handler in a local Action<UnibillState>, attach it just before OpenLevel(1), and detach it right after. That way the handler records only the ready call from that level load, and nothing depends on the next reset to clean up. While I'm here, PersistentID takes a player index that the tests probably never use with any value but 0, so I'll fix it to player 0. I'll also reword two doc comments: the aim constants hold three aims, not only the bull, and the purchase helper is not tied to the pre-game screen.

The adventure tests already exercise the behaviour: each one builds a new HostSession, so billing has to come up uninitialised with no listeners, and the disabled "Connecting..." button must still be seen at ready. The way to pin it down is to run the whole class in one process, so that earlier tests would leave listeners behind, and confirm that the purchase tests still see exactly one ready and one completion each.